In the property-walking code that picks node names and unique ids, the value read from the "Entity Handle" category is held in a variable named `osraid`, with a flag `isOSRACat`. Neither name says what the value is, so anyone reading the fallback chains for `nodeName` and `itemUniqueId` has to trace the switch to learn it is the entity handle. Rename these so they plainly describe the entity handle, including the comment that lists the tracked values. Naming, selection order and ids must not change.

Right now the loop over categories sets `isOSRACat` when `cat.DisplayName` is "Entity Handle". For that category, the property whose key is "Value" is stored in `osraid`. That value is then used in two places. If `itemId` is `Guid.Empty`, it sits second in the `nodeName` chain, after `spatialId` and before `elementId` and `itemName(item)`. It also appears in the final `itemUniqueId` fallback, ahead of `elementId`, when the earlier branches don't apply and `item.InstanceGuid` is empty. The comment near `keyValues.Add` lists "osraid" as one of the tracked values. The name is unclear and is unrelated to the category it actually reads, so the fix is a pure rename: `entityHandle` for the value and `isEntityHandleCat` for the flag.

I'll rename the local, the flag, every place each is read or assigned, and the comment. I'm not changing behaviour. The switch still matches the literal "Entity Handle". The key check stays "Value". The `??` chains keep their order, so `spatialId` still wins over the handle for `nodeName`. Collision handling and the first-occurrence rule through `keyValues` are untouched. Both names are locals inside this method, so no other member or caller should depend on them. I'll still search the project for any other `osraid` or `OSRA` references, such as logging or docs, that would be worth aligning.

There is no new behaviour to test. What a test should confirm is that results are unchanged. An item that has only an "Entity Handle" category with a "Value" should still get that value as its node name when `itemId` is empty. It should also get that value as its unique id when it has no spatial id, no GUID and no instance GUID. Existing tests that cover these fallbacks should pass without edits.